When an administrator adds a user to a profile role, or removes them from it, the user's administration log should record both changes, naming the action, the role and the administrator who made it. Today the integration tests do not confirm that these role-membership changes reach the log.

The existing test adds the user "locked" to the Seller role and removes them again. It checks the role's user list after each step through rest/Users/Profile/Role and checks the removed flag on the DELETE. What it never looks at is the audit side. If role changes stopped being logged, or were logged under the wrong administrator, this test would still pass. That record matters for accountability, so the right place to pin it down is this same flow.

Once both operations are done, I'll fetch rest/Users/UserAdminLog for idUser=3 with pagSize=100. I'm taking 3 to be the id of "locked". That still needs a check against the fixture, since the test otherwise refers to the user by LockedGuid. A page size of 100 should keep older entries from pushing these two off the page. I'll assert there is an AddToProfile entry with detail "Role Seller" and admin "Ada Admin", and a RemoveFromProfile entry with the same detail. I'm using Contains rather than checking positions, so the ordering of the log doesn't matter.